When the maintenance/QC list endpoint is called with ListType 0, it returns an empty list with stock and OEM counts of zero. ListType 0 should mean "all" (全部). It should return every recycled, under-repair or cleaning item across all the maintenance stages, so users can see the whole queue at once.

Today the handler builds two filter lists, ltStatus and ltEventTypes, through an if/else chain on postBody.ListType. Each branch adds the statuses and EventType values for one category. ListType 0 matches no branch, so both lists stay empty. The `ltStatus.Count > 0 || ltEventTypes.Count > 0` guard then skips the query, and the caller gets nothing. The comment above that guard even documents this for 0. I'll add one more branch for 0. It adds the statuses 已回收, 維修中 and 清潔中, and the event types 待確認清消, 已確認清消, 開始清消, 待確認維修 and 開始維修. I prefer this to special-casing 0 in the query itself, because the existing query and counting code then works unchanged.

I still need to check that this set really covers every category the other branches handle. The comment must also change so that only unlisted values are described as yielding an empty result. In the stock test, Listed(400) should stay empty. Where only pending items exist, Listed(0) should return the same ids as Listed(100), which pins down that "all" includes them.